The map test for the chapter chest board does not check the board's star tally. Today it checks only each chest's required stars and whether the first chest glows. It never checks the earned and total stars the board displays. A wrong count of stars won in a chapter could go unnoticed. The test should pin the tally for both chapters it visits: the current chapter with no stars won, and the previous chapter with all three won.

The test opens the map at chapter_81000002. It checks the title, the level and stamina read from DataSysUser.ViewUser, the level button label, and the one chest's required stars ("1"). It also asserts that Chest0/Glow is hidden, because that star is not won. It then taps PrevChapter to reach chapter_81000001 and checks that Chapter1 is gone and the level label is right. It checks that the three chests need "1", "2", "3" and that Chest0 glows. The board under AdventureUI/ChestGroup/Board also carries EarnedStars and TotalStars labels. The test never reads them, so a wrong tally would pass.

I will add one assertion per chapter, beside the existing chest assertions and before the glow checks. The glow check and the tally both follow from the same stars-won state, so they sit together. Each assertion maps the two label names through the existing Label helper and compares the pair with an expected array. This is the same Select style the test already uses for the chests' stars, so it reads the same and reports both values on failure. For chapter_81000002 I expect "0" and "/3". For chapter_81000001 I expect "3" and "/3".

The total carries a leading slash, so the view probably formats it as a separate label, and the assertion pins that exact text. The current chapter shows zero earned against a total of three while its one chest needs only one star. That pins down that the total counts the chapter's possible stars, not the chests' requirements. I will extend the two comments to say what the board shows. The NextChapter tap afterwards stays as it is.